The map heroes file does not load when it ends with a newline, which is how most editors save it. The trailing empty line makes the loader fail, so no heroes are available. The loader should skip empty lines and read the file normally.

The same loader also reads decimal stats according to the machine's locale. On systems that use a comma as the decimal separator, values like "1.5" are misread or rejected. Decimals in this data file should always be read with a point, whatever the player's locale.

`LoadMapHeroes` splits the text asset on '\n' and, for every line, checks `line[0] != '%'` to skip comments. A file that ends with a newline produces an empty last element. Indexing `line[0]` on it throws, and the whole load fails. The doc comment even says that empty lines throw on `line[0]`. That is really a trap for anyone who edits the file and saves it the usual way.

The cleanest fix is to guard the existing comment check with `line.Length > 0`, so empty lines fall through exactly like comments do. I could instead split with `StringSplitOptions.RemoveEmptyEntries`, or trim the text first. But the per-line guard keeps the rest of the loop untouched and covers empty lines anywhere, not just at the end. Inside a block, an empty line will now be skipped rather than crash. It probably also won't advance the line counter that picks between stats, bonuses, compatibility and description, because it never enters that branch. That matches "skipped" better than treating it as one of the four lines. I'll update the doc comment to say empty lines are skipped.

The second problem is in the same parsing code. `float.Parse` on `attr` fields uses the current culture. In a locale with a comma decimal separator, "0.5" fails to parse or gives the wrong value. I'll pass `CultureInfo.InvariantCulture` to every `float.Parse` in the stats line (`initLineZero`) and the bonuses line (`initLineOne`), and add the `System.Globalization` using. Setting the thread culture globally would also work, but it would change formatting everywhere else in the game. Passing the culture at each call is local and explicit. The `int.Parse` and `char.Parse` calls don't involve a decimal separator, so I'll leave them alone. The comment should note that decimals are read with a point whatever the locale.

The compatibility and description lines only split strings, as far as I can tell, though the parsing in case 2 onward still deserves a quick look for any other culture-sensitive call.

For tests, the important one is loading the real heroes file with a newline appended and checking that the game still reaches a state where `Map.availableMapHeroes` is populated and usable. The tavern test that loads heroes into towers should do this. It can register the asset with an extra "\n" before starting from the intro menu, then run its existing assertions. If the test host lets me change the current culture, a second check would pin the locale fix: parse under a comma-decimal culture and assert a known decimal stat comes out right.